Tests of online play need to drive this program and a second copy of it as a separate process in the same test. Today, the frames that keep an online game moving while the user types nothing can only run inside the main input loop. A test waiting on the other copy cannot run them, so the two copies stall and never complete the exchange.

Right now the main loop in Program tries to take a typed line with a 10 ms timeout. When no line arrives and NetworkManager.NeedsFrames is true, it runs Commands.Execute("wait 0"), which advances frames and echoes what changed. That logic sits inside the loop, so a test running this copy in-process and typing into the other copy has no way to keep this side answering while it waits. I'll move the idle step into a public static Answer that returns false when no frames are needed. Then the loop and the test helper share the same code and cannot drift apart.

The loop becomes: if Answer ran frames, skip reading and loop again; otherwise take a line and execute it, breaking when Execute returns false. One difference: after running frames the loop now goes straight back to check for more instead of waiting up to 10 ms. Pending network work therefore drains before input is read. That is the intended order, but the loop could spin if NeedsFrames never turns false, so I need to check that "wait 0" clears it once the game is idle. A test should confirm that Answer returns false when nothing is pending, and that a test calling it in a loop while the other copy works still sees the series reach its end.